The game no longer builds against the XNA-compatible framework we now target. In that framework `Color` lives directly under `Microsoft.Xna.Framework`, not under `Microsoft.Xna.Framework.Graphics`. The odd-one-out mini-game code names every text colour through the old Graphics path, so the project fails to compile. Nothing can run, including the new test harness that starts a real `Game1` window. The mini-game should compile and behave exactly as before: the same difficulty labels, prompts and win/fail messages, in the same colours and positions.

This part of `Game1` drives the odd-one-out mini-game. At several points it rebuilds the two overlapping text portals, `SGT[0]` and `SGT[1]`, through `SetPortal`. Each call gets a string, a rectangle, a font from `LoadText` and a colour. Those points are the difficulty screen (labels like "<--ZEN MASTER-->" and "<--BOB TACO-->"), the "Watch The Odd One Out" and "Select The Odd One Out" prompts, and the "We Have A Winner!!!" and "Fail" results. Every colour is written fully qualified as `Microsoft.Xna.Framework.Graphics.Color.Something`: LightBlue with Red, Gray with White, DeepPink with Purple. The rectangles are written the same way, as `Microsoft.Xna.Framework.Rectangle`.

The problem is purely one of naming. In the framework we now build against, `Color` sits in `Microsoft.Xna.Framework`. A fully qualified path through `Graphics` does not resolve, so each of these lines is a compile error. Because `Game1` is one partial class spread over many files, one failing file blocks the whole game and every test that builds it.

I could add a using alias, or lean on the usings at the top of the file and shorten the names to `Color.Red`. But this file already spells out `Microsoft.Xna.Framework.Rectangle` in full on the same lines. The least disruptive fix is to keep that style and drop only the `.Graphics` segment from each colour. That keeps every call's arguments in the same order and the same values, and the edit is easy to check line by line. I am leaving the text, rectangles, fonts and the trailing `2` argument alone, so nothing visible should change.

Edge cases are few, but I should confirm that `SetPortal`'s colour parameter is itself typed as the framework-level `Color`, since that probably changes with the same move. I also need to confirm that the named colours I rely on (LightBlue, Red, Gray, White, DeepPink, Purple) all exist as static members on the new type. The "/n/" markers inside the strings are the portal's own line-break convention, and I leave them untouched.

Other files need attention too. Any other file that names `Graphics.Color` probably needs the same treatment. `Game1` also has to compile as a whole. The test harness calls screen updates by name through `StateUpdates`, including `UpdateTransitions`, `UpdateMagic8Ball` and `UpdateNumerology`. So the partial-class pieces for transitions, Magic 8 Ball, tarot and numerology need to exist, even as empty methods, so that reflection finds them and `Game1` can be built. Those are separate small files alongside this one.

For tests, the harness creates a real `Game1`, runs one frame, and can press buttons or step frames. The existing start test checks that the title shows "Press A to Begin" and that A and B move `Steps[0]` forward and back. For this file, a useful test would drive into the odd-one-out game and assert the portal text through `Harness.Shown`. It would check that the difficulty screen reads "Difficulty:" followed by the current label, and that a right or wrong pick leads to the winner or "Fail" message. Checking the colour fields on `SGT[0]` and `SGT[1]` against the intended pairs would also confirm the renamed type still carries the same values.